The error dialog in the analyte data class is raised through the WPF message box, while the rest of the application is moving to Windows Forms. Errors should show with the WinForms message box, with the same OK button and error icon, so the project builds and behaves consistently.

Right now the class imports System.Windows and, in its catch block, calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. Those are the WPF types. Other classes such as Licenses_mng are switching their using directive to System.Windows.Forms, so this file should follow rather than keep a second UI framework around for one dialog. Importing both namespaces is not a good option either, because MessageBox would then be ambiguous.

I'll replace the using with System.Windows.Forms and map the arguments to the WinForms enums, MessageBoxButtons.OK and MessageBoxIcon.Error. The message text "ERROR '...'", the caption, and the following SaveErrorMessage call stay as they are. I still need to check that no other WPF types in this file relied on System.Windows. A test should trigger the exception path and confirm that the error is still logged. A manual check should confirm the dialog appears with the OK button and the error icon.